The controllers are littered with redundant conversions, such as calling ToString on values that are already strings, casting values that already have the target type, and keeping throwaway locals. This noise hides what the decryption and lookup code actually does. Strip these redundancies without changing behaviour.

In this controller, the block-verification path decompresses `Result.Data` and then decrypts it. It deserializes a `Chain`, and then decrypts `body.Data` into a `hashdetail`. Both `Result.Data` and `body.Data` get `.ToString()` called on them first. Elsewhere, `Data = chain.Data` is assigned to a string-like field, and `Compression.Decompress` and `SymmetricDecrypt` both take strings. So the calls are probably no-ops on values that are already strings. Dropping them keeps the behaviour the same, with one exception. If `Data` is null, `.ToString()` throws a NullReferenceException right away. Without it, the null reaches `Decompress` or `SymmetricDecrypt`, and how those handle it still needs a look.

I'm making the same cleanup in the sibling controllers for consistency. That covers the redundant ToString calls, the pointless casts and temporaries, and the unused `contentType` locals. Before touching each `Data` member, I still want to confirm it really is declared as a string. A test should round-trip an encrypted, compressed chain through this endpoint and assert that the decoded `hashdetail` and file contents are unchanged.